The SQL formatting and escaping helpers are currently used as extension methods on everyday types such as DateTime, string, int and lists. That makes them look like members of those types, clutters IntelliSense everywhere, and hides that query text is being built. Every call site in the data layer, including the inventory snapshot query, should call the helpers explicitly on SqlCommandHelper, while the generated SQL stays exactly the same.

The inventory snapshot query builder formats three values through extension syntax: the date part of fromDate for the ">=" filter on the snapshot DocDate column, locationTypeCode for the "=" filter on the storage location type, and customerCodes, which is rendered as a list inside the "IN (...)" clause on U_TORDENIA_LBPA when customer codes are given. Each reads as if FormatAndEscapeColumnValue belonged to DateTime, to the code's own type and to the collection. I want these, like the serial-number UPDATE, the error messages and the other query builders, to be plain static calls on SqlCommandHelper with the value passed as the first argument. Only the call form changes, not the SQL text.

The main risk is overload resolution. With extension syntax the receiver's static type chose the overload, so I need to confirm that the explicit call still picks the same DateTime, scalar and collection overloads. That matters most for customerCodes, where the list overload has to produce the comma-separated escaped values, and for locationTypeCode, whose exact type still needs a look. I keep fromDate.Date so that every snapshot on that day stays included. If the helpers later stop being extensions, the compiler will flag any call site I miss, which is the reason to sweep every file now. A test should build the query with a date that has a time component, a location type and several customer codes, including one with a quote, and assert the SQL text is the same as before.